The WaWi import has two problems. First, the per-unit purchase price is divided by the calculation factor FaktorEkZuLagerZurBerechnung, but that division only runs when the display factor FaktorEkZuLagerZurAnzeige is positive. If the two factors differ, a valid calculation factor can be skipped, giving a wrong EkPreis, or a zero calculation factor can be divided by. Second, while importing contact persons, the lookups for country, mobile prefix and language open data readers and never close them. Over a large import these readers pile up on the shared connection. Prices should be correct, and every reader should be released once it has been read.

In the Stückpos block, EkPreis starts as r.Einkaufspreis and is then divided by r.FaktorEkZuLagerZurBerechnung. The guard, however, checks r.FaktorEkZuLagerZurAnzeige. That is clearly a mix-up between the display factor and the calculation factor. The fix is to test the same value I divide by, so the division runs only when FaktorEkZuLagerZurBerechnung is greater than zero. A zero or negative calculation factor then leaves the price as it is. A test should use two rows with different display and calculation factors and check that EkPreis is divided only when the calculation factor is positive.

The reader leaks come from three spots in the contact-person section. The land lookup and the Sprache lookup each assign getResultReader to a local and read from it, but never dispose it. The handy-prefix check chains ?.Read() directly on the call, so the reader is never held and never closed. I wrap the first two in using statements around the existing if/else. A using on a null reference is allowed in C#, so the existing null checks still cover the case where getResultReader returns null.

For the prefix check, I still need the tri-state behaviour the comment describes: null means the query failed and nothing is inserted, false means no row was found and a prefix is added. So I read into a bool? inside a using block and compare it to false afterwards. That way the first reader is closed before the MAX(handyid) query opens Reader2, which probably matters if the connection allows only one open reader at a time. The land and language branches stay the same apart from disposal. Other getResultReader calls elsewhere in this file may still need a look for the same pattern.